The FBX and BVH export paths for a clone actor's take have no tests that check what ends up in the files. A regression could drop bones, lose animation curves, miscount frames, or write the hips in the wrong units, and nothing would catch it. I want tests that export a take in each format and read the result back. They should confirm that the actor's bones and the knee's curve values are present in the FBX, and that the BVH has the hips hierarchy, every frame, and the hips position in centimetres.

The test class already has an ExportTake helper that returns the output directory and the take's positions. There is also a ReadC3d reader, so the C3D export has a read-back check. FBX and BVH only get exercised through the same helper, with no assertions on their contents. I am adding two Fact tests that call ExportTake with ET_FBX and ET_BVH, find the single file of each extension in the directory, and delete the directory once the file is read.

Binary FBX is hard to assert against, so the FBX test sets CloneExportOptions.format to ASCII before exporting and puts it back to Binary afterwards. That option is static, so the reset matters. A failure inside the export would skip the reset, and a try/finally would be sturdier, probably worth a look. In the ASCII text the test checks that "Model::" entries exist for Hips, LeftThigh, LeftShin and LeftFoot, and that an AnimationCurve block exists. A regex pins the knee curve to five keys, 0,10,20,30,40: the T-pose key, then ten more degrees per frame. The leading zero may print as -0, so the pattern allows an optional minus sign.

The BVH test checks that the file opens with HIERARCHY and ROOT Hips. After the MOTION line, the "Frames:" count must equal positions.Length. The number of lines after MOTION, minus the Frames and Frame Time lines, must match that count too. The first three values of the last frame are the hips position in centimetres, rounded to three places to absorb float noise, and should be 0, 100, 80. That depends on the take ExportTake builds, so I should confirm those expected values against it.